When a Money S3 configuration is reopened, the e-shop chosen earlier has to come back as the same shop number, or the setup dialog shows the wrong shop. This read-back is not covered by any test today. It should be pinned down so a later change cannot quietly break it.

Saving the e-shop writes a parameter named "/f" with identifier "fi", and the value is the shop number with an "i" prefix, so shop 5 becomes "i05". MoneySetuper probably parses this back into MoneyIShopID when it loads a configuration file. The neighbouring test only checks the accounting year's Code and Currency, so this path is untested. I am not changing the parsing. I am adding a test that fixes the current behaviour: build a setuper from a config that holds the saved e-shop, and assert that MoneyIShopID is 5. That single value covers both the "i" prefix and the leading zero.

I do not want to edit the shipped MoneyConnector.config.xml under Programs/Designer. Instead the test reads it, puts the "/f" parameter right after the empty "/p" parameter, and writes the result to a random temp file. The fixture therefore stays the real shipped layout plus one known line. This depends on the exact "/p" text being in the shipped file. If that text changes, the replace does nothing and the assertion fails, which still surfaces the problem.